Switching from the flashlight to the squirt gun leaves the lamp lit and visible. The squirt gun should put the light out the same way fists and the knife do, so Smilers stop attacking. Remote players' flashlight visuals should also update correctly when they switch weapons.

In the Inventory visual-switch handler, the case that records the weapon in CommonVars.ourCurrentWeapon and deactivates flashlightLight covers Items.Fists. According to the comment, the knife also always puts the lamp out. Items.SquirtGun is not in that group, so switching to it leaves the flashlight state alone. I will add SquirtGun as another label on the Fists case rather than giving it its own branch, because the behaviour is meant to be identical. A separate branch would only drift. I'll update the comment to match.

There is a second problem for remote players. ThingsInInventory is only fetched from InventoryUtil inside the HasInputAuthority block. A proxy that runs the visual RPC probably has it null. So I'll move the GetComponent call up with the other unconditional lookups.

The tests should cover both paths. For the local player, pressing Q twice from the knife should land on the squirt gun, with neither flashlightLight nor flashlightVisual active. For another player, calling RPC_UpdateVisualBasedOnEquippedWeapon with Flashlight should leave flashlightVisual active.